The zoom-aware sparkline painting method on ExcelBaseSparkLineRenderer has a name, m_c, that says nothing about what it does. Callers in the sheet painting code can't tell it apart from the plain paint call. Give it a descriptive name so the zoomed sparkline path is readable and easier to maintain.

In both sparkline painting branches, the code checks whether the renderer is an ExcelBaseSparkLineRenderer. If it is, the code calls m_c with the graphics, the bounds, the sparkline and scaleFactor. Otherwise it falls back to renderer.PaintSparkline without a scale. The first branch passes g2 and clip. The second passes g and a Rectangle built from x, y, w and h. The meaning of m_c is unclear from its name, but from these calls it is the zoom-aware version of PaintSparkline. So I'm renaming it to PaintSparklineWithZoom, which sits next to the existing PaintSparkline name. Behaviour doesn't change: same arguments, same branch. Other files are getting the same kind of cleanup, for example GetRenderBounds and Render on the validation and condition renderers.

The method is declared on ExcelBaseSparkLineRenderer, so the declaration has to be renamed there as well. Any other callers also need a check, probably through a project-wide search, so the build doesn't break. No new test is needed beyond making sure the project compiles and sparklines still paint correctly at non-default zoom.